The campaign map item picks its type badge by comparing the campaign type against raw integers (1 to 4). That is hard to read and can silently drift from the rest of the game's mode definitions. The check should use the game's named modes so the mapping stays consistent everywhere.

In `setup`, `ItemCampaignMapScreen` reads `typeCampaign` from `itemCampaignRandomIndex[pos]`. It then uses a nested if/else chain against 3, 4, 2 and 1 to choose the DEFENSE, BATTLEFEILD, SURVIVAL or EXTERMINATE sprite. Nothing ties those numbers to the modes apart from convention. `CampaignPopupManager` does the same thing with its own literals, so a change to the mode numbering would break both places without any error. I'll compare against the mode constants on `ControlModeGame` (`Mode_Defense`, `Mode_Battlefield`, `Mode_Survival`, `Mode_Exterminate`). I need to confirm they hold exactly 3, 4, 2 and 1, or the badges will change.

I'm keeping the branch order and the sprite names as they are, including the "BATTLEFEILD" spelling, because it is probably a sprite key. I'm also not turning the chain into a switch. A switch would need the constants to be compile-time consts, which I haven't checked. The final else branch stays as it is. The popup manager and the hard-coded gun-level 10 in the shop code get the same cleanup. A test should check that each stored index still maps to the same sprite as before.